Several local variables in this document-reading code have names that don't match what they hold, which makes the property lookup logic hard to follow. One holds the text element of a run but is named as if it had to do with fonts. One holds a style element but is named like a structured-document content block. One holds the path to the main document XML but is named with an unclear "dns" prefix. I'd like these renamed to say what they are, so the code is easier to maintain. Behaviour must stay exactly the same.

In the "FT" branch of the property lookup, the code finds the first "w:r/w:t" under the paragraph node. If there is none, it falls back to "w:pPr/w:rPr". If there is one, it takes the rPr child of that node's parent run. The variable holding that "w:t" match is called fontInvNode, but it is a text node. Its only job is to find the run whose rPr gets passed on to GetFontValue. I'll call it textNode. In the style-resolution method, styleNode.ParentNode is the style element whose pPr or rPr is returned depending on the "PF" or "FT" prefix. Calling it sdtContent suggests a content-control node, which it isn't, so styleElement fits better. In the hyperlink case, dnsFileName is just the path to word/document.xml that goes to FileSystemOperation.GetRelsFile, so xmlFileName says what it is.

These are local renames only. Each variable is declared and used within the hunks I'm touching, so nothing else in the file should need to change, though a quick search for stray uses of the old names is still worth doing. I'm deliberately not restructuring the logic. For example, the repeated Substring(0, 2) prefix checks, or the reuse of pNode for both the paragraph and its rPr, could be cleaned up. Mixing that in would make the change harder to review as behaviour-neutral. Note that Substring(0, 2) would throw on names shorter than two characters. That is unchanged here and not something this rename should touch.

Since behaviour must stay identical, a test should pin down the existing outputs. Font properties should be read from run rPr when a run has text and from pPr/rPr when it doesn't. Style lookups should return the pPr or rPr child of the style element. Hyperlink targets should still resolve through the document's rels file.